The highscore screen quietly draws an empty name whenever a display entry is missing, which hides cases where the name list is not filled in step with the score table. Each row should draw its stored display name directly, so a missing name surfaces instead of being masked.

For each row, the loop draws three things. First the rank at Highscore.Column2Position. Then Highscore.Display[i] at Column3Position, with a `?? ""` fallback. Last, Table[i].Score formatted as "0000000" and right-aligned at Column4Position, using an origin equal to the measured width of that format string. The fallback means a null name renders as nothing, so the rank and score still appear. That silently hides a Display array that is out of sync with Table. The name column is the only place that tolerates missing data.

I am dropping the fallback so the name is passed straight to DrawString. A null string there probably throws, which makes the inconsistency visible. The other option is to fill Display with defaults wherever it is built. Nothing else changes, though, so I still need to confirm that every index the loop covers has a non-null entry in normal play, including empty or fresh highscore tables. A test should render the screen with a full table and check that names appear in Column3. It should also pin down what happens when an entry is null.